When the stats screen stays open past midnight, or is reopened the next day with the same stats key, it still shows yesterday's 30-day window, so the day labelled today is wrong. The data should rebuild as soon as the calendar day changes, without needing a different key.

Right now `init(string key)` rebuilds only when `days` is null, when its length isn't 30, when `total` is null, or when the key differs from the stored `this.key`. Each entry in `days` is keyed as key_dayOfYear_year, with `days[0]` meant to be today. If the date moves on while the component keeps its arrays, nothing triggers a rebuild. The window stays anchored to the old day until the key changes.

I could store a separate date field, but the expected key of `days[0]` already encodes the day. So I'll add one more condition: rebuild when `days[0].key` differs from key + "_" + DateTime.Now.DayOfYear + "_" + DateTime.Now.Year. The existing null and length checks short-circuit first, so `days[0]` is only read when the array has 30 entries. This assumes those entries are never null, which probably still needs a look. The summary comment needs to say that a day change also triggers a rebuild.

A test should check two things. Calling init again with the same key on the same day must not rebuild. Changing the date, including across a year boundary, must rebuild.